The PDF layout controls no longer build against the newer iTextSharp release this project is moving to, because that release has no `iTextSharp.text.Color` type. The controls need to compile and render their colors as before on the new library, so the upgrade can go ahead.

This file aliases `ColorExtended` to `iTextSharp.text.Color`, and the newer iTextSharp no longer has that type. Its replacement is `iTextSharp.text.BaseColor`. The file also imports `PritaNor.Blaise.Layout.Resources`, which probably is not used here anymore. If it is left in, it could add ambiguity or a warning during the upgrade. I should confirm nothing in the file needs it before I drop it.

I'm retargeting the alias rather than rewriting every use site. That keeps the body of the file untouched and matches how the sibling files handle `Color` and `ColorExtended`. Any static members used through the alias need a look, because the old uppercase names like `WHITE` and `BLACK` become `White` and `Black` on `BaseColor`. Other files also get the same alias change, `Rectangle` and alignment disambiguation aliases, and cleanup of unused usings. A build plus a rendering check that fills and strokes still come out white and black would pin this down.